The init path of this maintenance form (and a sibling form) still loads system operating settings through FK01_ReadUnyo_Mst, while the shared FK01 module now exposes FK01_ReadSysUnyo as the loader. The form should load settings through the current routine so that initialization keeps working.

During initialization the form builds its data classes, CLS_M32_Toksk and CLS_M23_Kaisyu, on FK01.gcnnMain. It then fetches the permission level with FK01_GetKengen and loads operating settings with FK01_ReadUnyo_Mst. Both calls sit in one short-circuited condition, and if either returns a negative value the method returns -255 with PO_ErrMsg filled in. The settings loader in FK01 is now FK01_ReadSysUnyo, so this call has to follow it. The other form that shares the same init pattern needs the same one-word swap.

I'm keeping the change minimal. The signature still takes ref PO_ErrMsg and signals failure with a negative return, so the condition, the -255 return and the later m_kengenAdd/Edt/Del setup stay the same. I still need to confirm that FK01_ReadSysUnyo fills the same globals the old routine did. I should also search the project for any remaining FK01_ReadUnyo_Mst callers. A test should check that init succeeds when settings load normally and returns -255 with an error message when the loader fails.